The fuel pages misbehave when the server fails or the user changes their mind. A network or server error while loading suppliers and bowsers, while loading a vehicle's fuel history, or while saving a fill-up escapes silently and leaves the page stuck busy. Saving gives no feedback and cannot be retried. Picking a bowser, then a real supplier, then the bowser placeholder again brings back the old bowser and the old supplier ID. Errors should show their message and leave the page usable, and switching suppliers should leave no stale choice.

ExecuteLoadItemsCommand is async void. If GetSuppliers or GetBowsers throws, the exception goes nowhere useful and the line that clears IsBusy never runs, so the page stays busy. The fuel history list's loader has the same shape around GetVehicleFuel. The save path awaits AddOrUpdateFuelLog and then GoBackAsync with no guard, so a failed save also goes unreported. I want each of these wrapped in a try/catch that shows err.Message through GetCurrentScreen().DisplayAlert. After the alert, IsBusy is set false in the loaders. For save, the page simply stays where it is with its entries intact, so Save can be tapped again. I only navigate back inside the try, after a successful save. Catching per call site keeps the user on the page they were on, and that matters more here than any central handler.

The supplier setter has a separate bug. In bowser mode it leaves FuelLog.SupplierID at whatever real supplier was chosen before. When a real supplier is picked, it clears BowserUsage but not Bowser. So going from bowser to supplier and back to bowser still shows the old bowser, and the log keeps the real supplier's ID. I'll always copy Supplier.ID into FuelLog.SupplierID; the placeholder's ID is 0. When a real supplier is picked, I'll clear Bowser as well as BowserUsage. An existing BowserUsage in bowser mode is still left alone.

The tests need a way to make the server fail. A ServerDown/ServerUp pair in the test app removes and restores the demo company. A helper then checks for the alert text "Communication Error Occured NotFound", taps Ok, and waits until the page is no longer busy. The tests should cover four things. After a failed save, the add page stays current. The history list shows the error and stays empty. The fill-up page shows the error on load. Finally, after switching from bowser to supplier and back, the bowser choice reads "Select", no bowser usage is stored, and the saved SupplierID is 0.